Several tests build a second database by hand: they pick a random catalog name and run every script under the Database folder in order. This setup is copied across test classes and can drift from the fixture's own setup. Tests that need another fresh database should share one way to get it.

Right now this test picks a name, "R" plus a new Guid, and runs every .sql file in AppContext.BaseDirectory/Database through DbHelper.Execute with that name. Only then does it insert the "elsewhere" daryaft into that database through InsertUpdate's db argument. TransferTests builds its Dst the same way by hand. One other test class already has a private OtherDatabase helper that builds a new DatabaseFixture and takes the InitialCatalog from its connection string. All of these do the same thing, and the copied loops are likely to fall out of step with how DatabaseFixture sets up a schema.

I'm moving OtherDatabase into the shared base class, next to Sql and Value, as a protected static. This test and the class that had it private can then both call it, and TransferTests sets Dst from a new DatabaseFixture's ConnectionString. I'm keeping the per-test fresh database rather than reusing the fixture's own, because this test needs its insert to land in a database separate from the main one. The catalog name must come from the same server, since InsertUpdate only takes a database name. The existing assertions should still pass unchanged with this setup.